When the date box rebuilds its displayed text from the mask (on a keystroke and in the routine that refreshes the mask), it assigns `Text` once per mask character. Handlers and the screen see partial values and many change events. The text should update once, to the complete value.

Right now both places clear `Me.Text` and then append `aMask.GetValue(indice)` to `Me.Text` for every index up to `UBound(aMask)`. Each assignment goes through the control's `Text` property, so a `TextChanged` handler probably fires for the empty string and again for every growing prefix. Anything listening reacts to half-built dates, and the box can flicker. In the key handler, `SelectionStart` is only set to `posicion + 1` after the loop, so the caret position is unaffected by the intermediate values. They are pure noise.

I'll accumulate into a local `mask1` with the same `CStr` concatenation, so the conversion of each element stays exactly as it is, and assign `Me.Text` once at the end. I'm not switching to `String.Join` over the array: the elements come through `GetValue`, and I'd rather not change how they're stringified. When `aMask` is empty, the loop doesn't run and `Text` ends up as "", same as before. A test should check that the final text equals the concatenated mask and that `TextChanged` is raised at most once per rebuild.